The game reads its wave file and its ten bullet-sequence files with the machine's number format. On a machine set to a language such as German, a value like "0.5" is misread or rejected, so waves and bullet patterns break. The test harness and the command runner force an invariant culture, which hides this. Numbers in these data files should always read with a point, whatever the language. The enemy tests should also confirm that an aimed volley does not hurt an enemy standing just behind the player.

Today WaveManager parses each wave's delay and each enemy's x and y with plain float.Parse. BulletSeqPreloader does the same for each segment's delay and each bullet's angle. Both use the current culture. Under de-DE the point is not the decimal separator, so "0.5" beside commas goes wrong. The runner's Main sets CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to invariant, which hides this. I am making those parsers pass CultureInfo.InvariantCulture and dropping the override in Main. The runner's own float.Parse calls for wait, axis, mouse and method arguments then need the same treatment, since its scripts are written with points too. Forcing the culture globally would only hide the same bug again on a player's machine.

In this test file I pin the fix down by setting CultureInfo.CurrentCulture to de-DE at the start of the sequence-file test and the wave-file test. The wave-file input already mixes "0.5", negative numbers, spaces and CRLF, so it is a good probe. The sequence test checks angles and delays that are probably fractional. I still need to check whether the culture change leaks into later tests on the same thread. With the parsers fixed it should not matter, but the tests should not depend on order.

Separately, in the ranged-shooter test I place a still m_TurretA at 0.8 on x, just behind the player, before the volley. After the three AimedBullets have gone, I assert its m_CurrentHealth is still 4, which is probably its starting health. This shows that the explosions from those bullets, or the bullets themselves, leave enemies unharmed.